An animation with a zero Duration can report a progress of NaN instead of 1, if the current timestamp exactly equals the start timestamp. That NaN reaches the easing function and the animation callback. A zero-length animation should report 0 before its start and 1 from then on.

Right now currentProgress is (currentTimeStamp.Ticks - firstTimeStamp.Ticks) / (double)duration.Ticks, clamped with Math.Max and Math.Min. The comment assumes that a zero Duration always gives an infinite ratio. That holds only when the elapsed ticks are non-zero. A positive difference gives +∞, which clamps to 1. A negative one gives -∞, which clamps to 0. When the two timestamps are equal, the division is 0/0.0, which is NaN. Math.Min and Math.Max pass NaN through, so NaN reaches easing.Ease and action. DateTime.Now has coarse resolution, so equal ticks are quite likely, especially with no delay.

I'll handle duration.Ticks == 0 as its own case instead of guarding for NaN after the division. That case returns 1 when currentTimeStamp.Ticks >= firstTimeStamp.Ticks and 0 otherwise. The non-zero path stays the same. A test should run a zero-duration animation with no delay and check that the last value passed to the callback is exactly 1, never NaN.